The scripted input console's `hold` command can press only one key at a time. Scripts therefore cannot simulate chords such as running while jumping, or holding a direction and a fire key on the same frames. `hold` should accept several keys separated by commas. All of them should go down together, stay down for the given number of frames, and come up together. The help text should describe the new form.

Right now the `hold` case parses `w[1]` as a single `KeyCode` with `Enum.Parse`, ignoring case. It calls `Host.KeyDown`, runs `Frames` for `w[2]` frames (default 1), then calls `Host.KeyUp`. Two separate `hold` commands cannot overlap, because each one releases its key before the next command runs. So there is no way to get two keys down on the same frames. The `touch` command already uses an `x,y` comma form for its arguments, so a comma-separated key list fits the command language better than spreading the keys across several words. Spreading them would also clash with the optional trailing frame count in `w[2]`.

I will split `w[1]` on commas and parse each piece into an array of keys. I will press all of them, run the frames once, then release all of them. A single key still works as before. The code probably already uses LINQ elsewhere; if not, I'll need the `System.Linq` using. A bad name still throws from `Enum.Parse` before any key is pressed, so no key gets stuck down. An empty piece, for example from a trailing comma, fails the same way. The default help message must show `KEY[,KEY...]`. A test should hold two keys and check that both read as down during the frames and both read as up afterward.